The AutoMapper profiles no longer build against the mapping library version we are moving to, because the fixed-value member option they use is no longer available. Relative URLs are also computed through an extension-method call style that the rest of the profiles are moving away from. The site-policy grid rows and the reviewers tree nodes must keep producing exactly the same values: EntityType always set to the site-policy entity type, and RelativeUrl derived from the site URL. The mapping must stay identical so screens and exports don't shift.

Today the `PermissionReviewSitePolicyDTO` to `ApplyPolicyOnSiteGridViewModel` map and the `SiteWithPolicy` to `PermissionsReviewReviewersTreeViewModel` map set `EntityType` through `opt.UseValue(EntityTypeEnum.SitePolicy)`. They compute `RelativeUrl` with `src.Url.GetRelativeUrl()`. The same pattern runs through the site, sharing-link, group, user and unique-permissions profiles, and they all need the same treatment together. `UseValue` is probably gone in the AutoMapper version being adopted, so these profiles stop compiling.

I'll express each constant as `MapFrom(src => EntityTypeEnum.SitePolicy)`. The lambda ignores the source and always returns the enum value, so the result matches the old fixed value. I'd rather not use a custom resolver or an AfterMap hook. The other profiles are all being moved to this same `MapFrom` constant form, and it keeps each member declaration on one line beside its neighbours. For `RelativeUrl` I'll call `UrlUtilities.GetRelativeUrl(src.Url)` directly, which is the form the policies profile already uses. I still need to confirm it is the same routine the extension call resolved to. If it is, a null or odd `Url` behaves as before, because an extension call on null just passes null through. The storage scaling by `Math.Pow(1024d, 2d)`, the name, group-connection and date members stay as they are.

Tests should run both maps and pin `EntityType` to `SitePolicy` no matter what the source holds. `RelativeUrl` should come out as the expected relative path for a typical absolute site URL. It is also worth checking that `AssertConfigurationIsValid` passes across all profiles. A `MapFrom` over a constant can surprise under projection or null substitution, so one `ProjectTo`-style check, if such queries exist, would be sensible.